In the state persister's read and write paths, the local variable holding the EncryptData instance is called `rc`. The name says nothing about what it is, and `keyForEncrypt`, decryption and encryption all sit right next to it, so readers of this code have to stop and work out what `rc` means. I want the variable renamed to something descriptive in both places so the code reads clearly. Behaviour must not change.

The loading path builds an EncryptData from `keyForEncrypt`, takes the lock on `statePersisterLock`, and if `_bag` holds the key it deserializes the result of `DecryptStringFromBytes`. The saving path builds the same kind of object, encrypts the serialized value, and then either replaces or adds the entry in `_bag` before writing the bag to StatePersister.json under ApplicationData. In both methods the instance is called `rc`. That is unclear: it does not say whether it means a result code, a reader, or something else. Since this is the object doing the encryption, a name taken from its type, `encryptData`, states exactly what it is.

This is a pure rename scoped to two methods. I need to change the declaration and every use in each method: one decrypt call in the loader, and the two encrypt calls in the replace and add branches of the saver. If I miss a use, the build fails, so the compiler catches any gaps. I also need to check that neither method already has a local or parameter called `encryptData`, which would cause a clash. I leave the lock, the order of object creation, the file path, and the serialization untouched, so stored data stays compatible. No new test is needed. Existing round-trip tests, saving a value and loading it back through the same key, should keep passing unchanged, and that is what matters here.